Two client behaviours have no test yet. The first is joining a channel that has a key: the client should ask for the key and then retry that same channel with it. The second is joining, with a registered nick, a channel that nick founded: Estado should get exactly one founder line per join, with none piling up over repeated joins.

The command tests also never leave the channels they open. The server caps a user at ten channels, so later tests in the session can fail for reasons unrelated to what they check.

CommandTests connects once through AppDriver.EnsureConnected and reuses that session, but nothing closes the channels each test opens. The test class in the other file already hit the server's limit of ten channels per user and fixed it with its own Dispose, which parts every tab starting with its prefix. I want CommandTests to do the same for "#h5". Rather than copy that loop, I'll move it into AppDriver as a shared method taking the prefix, and both classes will call it from a one-line Dispose.

The new tests need two more helpers that are private to that other class. One answers an InputBox found by its title. The other hands raw lines to the IRC client's HandleLine on a separate thread, the way the listener thread does. Copying them would leave two versions to keep in step, so they move into AppDriver as public methods too. The other class then calls App.Feed in place of its private Feed.

For the keyed channel, a raw user creates the channel and sets +k. I wait for the MODE echo so the key is in place before we try to join. Then I send "/j" with the name minus the '#'. ngircd words its 475 differently from what the client expects, so I feed a 475 in the network's wording myself. The feed blocks until HandleLine returns, and the key box probably opens from inside that handling. So the feed runs on its own thread while the main test thread answers the box titled "Unirse al Canal con contraseña" with the key, then joins that thread. One edge case matters: isRejoin. An earlier rejoin test in the same session can leave it set, and then the key box is skipped. I reset it to false first so the test sees a fresh connection's state. The test passes if the raw user sees our JOIN for exactly that channel and its tab appears. That pins down "retries that channel" rather than some other one.

For the founder line, I need the client to believe the nick is registered and founded the channel. Feeding a user MODE +r should make it ask NiCK for LISTCHANS. A raw user named NiCK waits for that PRIVMSG and answers with a header, the channel, and a blank line. I then wait until canalesFundador holds the channel. After that I join and part five times. Each round waits for the founder line to show up and for the tab to close before the next join.

The assertions are exact. There should be five copies of "Eres el/la Fundador/a 👑 del canal" plus the channel name. The total of "Eres el/la " lines should grow by exactly five, so no other access wording gets added alongside. If the line were written once per past join, or once per handler still registered, the counts would grow faster than the joins.

The test feeds MODE -r in a finally block, because a registered flag left behind would change how later tests on this shared connection behave. Both tests use Unique channel names so reruns don't collide. Both raw users sit in using blocks, so their connections close even when an assertion fails.